The MSAS demo that pivots Product to rows and Time to columns, then expands "Food" and "1997", uses enum member names that the current SydeMex.Common library no longer provides. The demo should build and behave as before against the current library. This matters because shipped samples that fail to compile put off new users.

This demo calls Grid.PivotingFirst with TLayoutArea.laRows for the [Product] hierarchy and TLayoutArea.laCols for [Time]. After rebuilding the cell set it finds the "Food" and "1997" members and calls DrillAction with TPossibleDrillActions.paExpand. Those names are out of step with the enums the other demos are moving to. The row and column areas are now laRow and laColumn, and expanding a member by one level is esNextLevel. I am mapping each old name to its current equivalent, not working around it, because the intent here is plain: put the hierarchy in rows or columns, then open the member one level down.

The sibling demos use the same mapping for the same operations, for example FindMember("Drink").DrillAction(esNextLevel). That keeps all the samples consistent, and I'll keep this one consistent with them. Everything else in this sample stays untouched, including the measure setup, the FindMember calls and ValueSortedColumn = 6. It is probably worth searching the remaining demos for laRows, laCols and paExpand so none are missed. The check is that the project compiles, and that at runtime Food and 1997 show their child members, with the value sort still applied.